In the View code, some local names carry no meaning: an animation is called `myAnimation` and drawing canvases are called `temp`. Some image sources also pass through a throwaway variable. The names should say what the object is, and the code should be tighter, so that readers can follow it easily. Behaviour must not change.

In the status bar code, the animation that tweens `StatusBarRowDefinition.Height` from its current value to `CurrentView.StatusBarHeight` is stored in `myAnimation` and then committed as "StatusBarAnimation". I will rename it `statusBarAnimation` so the local matches the commit key. In the back image code, an `imageSource` local is built from a `MemoryStream` factory over the copied bytes and then assigned straight to `BackImage.Source`. The temporary adds nothing, so I will assign the `ImageSource.FromStream` result directly. The same two patterns, the `temp` canvases and the `imageSource` locals feeding `SearchImage` and `ClearButton`, also appear elsewhere in the View code, so I will clean them up in the same pass.

This is only a rename and an inlining. The lambda still captures `bytes`, so each load still gets a fresh stream. The animation key, the rate of 16, the length of 200 and the `TitleImage` fade are all unchanged. No new test is needed beyond checking that the build is clean and the images still render.